When the GIS project table is missing its newer columns, the automatic schema upgrade fails to add them. The EntrustingDate column's type is misspelled, so the upgrade breaks and later reads and writes of these project fields fail. The columns should be created correctly.

The code first checks with DataBaseHelper.ExistColumn whether PROJECT_INFO_GIS has EngineerConstruction. If not, it asks InsertColumn to add four columns: EngineerConstruction, MajorRepairNum, EntrustingDate and EngineeringStatus. The type list passes "data" for EntrustingDate. That is not a valid SQL type name, so adding that column probably fails, and the whole batch may fail with it. The result is that databases missing these columns never get them. The intended type is clearly "date", given the column's name and the VarChar(50) siblings. So the fix is to correct that one string and leave the table names, column names and other types untouched.

I won't change EntrustingDate to a string type, since a date column matches the field. One case is a database where the upgrade already failed partway. The ExistColumn guard only looks at EngineerConstruction, so if that column exists but EntrustingDate does not, this branch will not run again. That still needs a look, but it is outside this fix. A test should run the upgrade against a table lacking EngineerConstruction and confirm that all four columns are created and that EntrustingDate is of type date.